The view models reach the scan process through inconsistent process keys (SIDE_ON_SCAN, MAIN_VIEW_KEY, DA, PC, UI, a default key) and through several different interface types. Every scan-channel lookup should go through the one scan process entry, so that scanning behaves the same from every screen.

Right now this getter asks CommunicationTool.Instance.GetProc for the channel under PROC_KEY.SIDE_ON_SCAN and keeps the result as an IZSorterProc. It passes both flags as true: do not lock during a scan, and throw when communication fails. It does this on every read, with nothing cached. Other view models do the same job with other keys and other types, such as IProcess with MAIN_VIEW_KEY and IProcessMethod with a default key. GetProc now hands back a ProcChannel under a single PROC_KEY.SCAN entry, so I am switching this lookup to that key and type. I am not adding a cache here. The comment says each read makes a new call, and I keep that behaviour.

The Service namespace import becomes unnecessary, so I am dropping it. The remaining calls should still resolve on ProcChannel, and that needs checking. A test should confirm that reading ScanChannel resolves through the SCAN key and still throws when communication fails.